In the shortest-path view, clicking "Next Step" a second time while the ant is still walking throws, because the worker is already running. Also, the "no improvement" stop does not count from the last better way found. It should, so that a run ends only after the configured number of rounds without a better way.

buttonNextStep_Click calls backgroundWorker1.RunWorkerAsync() without a check. A second click during the walk raises an InvalidOperationException because the worker is busy. The simplest fix is to ignore the click while IsBusy is set. Cancelling and restarting would throw away the step that is already running. The TSP control has the same handler, and I am adding the same guard there.

When an ant beats bestResult, the code redraws the way and stores the new distance, but it never resets noImprovementCount. So the count probably keeps building from the start of the run, and the stop fires too early after a late improvement. I reset it to zero at the spot where bestResult is updated, which counts from the last better way. The tests should click Next Step twice and expect no exception. They should also check that labelAntActualValue equals the last better ant plus 50×20−1 when the limit is 50 on a 5×4 grid.